When a brick is selected, tapping a HUD control such as the pause button is treated as a tap on empty space. The selection is dropped, so after pausing and continuing the player has lost their brick. Only a tap that lands on neither a brick nor the HUD should deselect.

In the touch-press branch, any press that doesn't hit a brick sets pressedOffBrick to true. On release, that flag leads to the brick being dropped. The press handler can't tell a press on the OSD from a press on empty space, so tapping the pause button in the corner, and later Continue, clears the selection. I'll set pressedOffBrick from the OSD's own hit test instead: OSDMeshUtils.PointInQuad against the active OSD mesh, which is arcadeOSD in arcade mode and classicOSD otherwise. The press counts as off-brick only when the result is negative. The touch position needs Vector3.Scale by TaskManagerScript.resolutionScale so it matches the OSD's coordinate space. Asking the OSD is better than hard-coding button rectangles, because it stays right if the layout changes.

The flow test should select brick 29 and tap the pause button at 576,40. It should then check the game pauses and that Continue keeps selected ID 29. A tap at 40,600 on empty space should still drop the selection to -10.